Pressing a button on the message pop-up closes it twice. The box closes itself, then runs the button's action, and the callers' actions close the pop-up again. That second close can hit whatever window is now on top, and the close can happen twice, for example playing the close sound twice. Each button press should close the box exactly once. Buttons without an action should still just close it. The pending mid-button action should still run first when OK is pressed.

Today every button in `OnCreate` calls `Close(action)`. That method first closes the box through `state.ClosePopUpWindow()`, but only if `GetPopUpWindow()` is still this box, and then invokes the action. The actions passed in by callers already close the pop-up themselves. So once the box is gone, the action probably closes the next pop-up window, or at least repeats the close work. I want the box to do the close only when nobody else will. I'll rename the method to `Press`: if the action is non-null it runs and returns, otherwise it falls back to the guarded close. I'm keeping the `GetPopUpWindow() == this` check for the fallback, so an action-less button never closes some other window. Making callers stop closing would touch every caller, while the box can simply defer to them.

The mid-button path needs the same treatment. Its OK handler runs `midAction` and then called `onOk` directly. It relied on the outer close having already happened, so with the new rule a null `onOk` would leave the box open. I'll route it through `box.Press(onOk)`, so `midAction` runs first, then either `onOk` or the close. The class comment and the `SetMidButtonAction` comment need updating to describe this order. Callers that pass actions which don't close the box would now leave it open; that still needs a look across usages. A test should press OK on a box whose action closes the pop-up and check that the close happens once, for example that the close sound plays a single time. It should also check that an action-less close button still dismisses the box.